The administration console for 045 refers to form validation modes by names like Required, Email, Name, FullValidation and AdministratorsOnly. The validation-type enum in FormValidation only offers NotEmpty, NumberBetween and All. Those console names should be accepted and map to the existing behaviours.

Today the enum has three members: NotEmpty, NumberBetween = 0x2 and All = 0x3. All is NumberBetween combined with NotEmpty, so it reads as a flags set. The console's forms name their validation differently, and that vocabulary has nothing to bind to. The validation logic should stay as it is. I would rather not add new bit values or a translation table somewhere else. Aliases inside the enum give each console name its own identifier while keeping the value of the behaviour it means. Required, RequiredField, Name, Email, EmailValidator and EmailSenderFilter become NotEmpty. FullValidation and AdministratorsOnly become All.

There is an edge case. Because the values are shared, Enum.ToString only ever returns one name per value, and which one is not defined. Any code that round-trips names needs a look. Email only checks that the field is filled, so callers still supply their own address-format message. A test should check each alias equals its target and that All still includes both flags.